Calling `SignHash` or `VerifyHash` on the PKCS1 class without passing an algorithm fails for some callers, even with a valid SHA-1 hash. The one-argument-short form should sign and verify SHA-1 hashes out of the box, like `VerifyData` does.

Both `SignHash` and `VerifyHash` pass their `Algorithm` default of "SHA1" straight to the underlying RSA provider's `SignHash` and `VerifyHash`. Those hash-level calls expect the hash algorithm's object identifier, not a friendly name. Depending on the runtime, a bare name may not be accepted, so the defaults can throw instead of working. `VerifyData` is different: it hashes the data itself and accepts a name, so its "SHA1" default stays as it is. The fix is to make the SHA-1 OID, 1.3.14.3.2.26, the default for the two hash-level methods. I am not mapping names inside the method, because callers who already pass an OID must keep working unchanged.

`ValidateSignature` also defaults to "SHA1". It probably goes through the hash path too, so I need to check what it calls before deciding whether its default should change. A test should sign a SHA-1 hash with the defaults and check that `VerifyHash` with the defaults returns true. It should also confirm that passing the OID explicitly gives the same result.